Every tween plays only at its authored speed, so callers cannot speed one up, slow it down or pause it without rewriting its durations and delays. Each tween should carry a per-instance speed multiplier, at its normal pace by default, so behaviour stays as it is unless a caller changes it.

Right now OnTick moves this.time forward by this.ticker.Dt / 1000f on every tick, then compares it against startTime and, probably, the end time further down. Because the tween's clock is tied straight to the ticker, the only way to change its speed is to change its timings. Scaling the elapsed time where it accumulates, through a public TimeScale property that starts at 1f, makes the start delay, the progress and completion all follow it together. Scaling the durations instead would mean recomputing them and would break the moment a tween's speed changes partway through.

Edge cases: 0 freezes the tween where it is, which gives a usable pause. A negative value would move time backward and probably needs a look before anyone depends on it. A test should check that a scale of 2 finishes in half the ticks, that 1 matches current behaviour, that the start delay scales too, and that 0 never completes.